Several test classes carry their own copies of the same helpers: finding the number of a screen element by its text, tapping it, adding a realty through the add page, and setting up a new user who owns a flat of Примерная 1. The copies have drifted slightly apart and are hard to keep in step. I want these helpers defined once in the shared test harness so every test class can use them. The existing tests should keep their current behaviour, and this file's own element lookup should no longer clash with the shared one.

This test class has two private helpers. `AddRealty` types the street search, picks the suggestion, fills in the unit and account, and taps "Добавить объект". `Item(screen, text, kind = "item")` returns the number of the list item or tap area whose lines hold the text. Other classes have their own versions of similar code. The media tests put a different `Item` (kind defaults to null, searches by indentation), `TapItem` and `NewUserHome` in an intermediate `HomeMenuTest`. The meter tests have yet another `Item` and `TapItem`. The payment tests have a private `NewUserWith` that repeats the add-realty steps inline. I'm moving the indentation-based `Item`, `TapItem`, `AddRealty` and a general `NewUserWith(unit, account)` into the harness base class as protected members. I'm dropping `HomeMenuTest` and the per-class copies.

In this file, `AddRealty` can simply go, because the base version has the same steps in the same order. Its callers further down then resolve to the inherited one with no change in behaviour. `Item` is the awkward case. Once the base has a protected static `Item(string, string, string)` with the same signature, this private static one would hide it. It would compile only with a hiding warning, and a reader could not tell which lookup a call means. I could switch the calls here to the base `Item`, but the two are not equivalent. The base one with no kind walks upward from that line for the nearest element at the same or a smaller indent. This one defaults kind to "item" and keeps its own line-scanning logic. Swapping could pick a different element on these screens, for example the "tap" areas for news and notifications. So I'm keeping this helper and renaming it `ListItem`, then updating every call in the file: the realty switch, the news and news-list taps, the menu tiles loop, and the notification tap.

One thing needs a look. The old `NewUserHome` and payment `NewUserWith` retried `SignIn` when `SignedIn` landed on `EnteringPhonePage`. The shared `NewUserWith` doesn't, so I should check whether `SignedIn` already covers that case. The meter tests' `SignedInWithRealties` moves from the seeded 0000000000 account to a fresh user built on `NewUserWith` plus a second `AddRealty`. That should make its assumptions about realties 9392 and 17833 hold without sharing state.

The tests themselves are the check. The home, news and tile tests here should still reach the same pages: `MarketplaceCategoryListPage`, `CCTVListPage`, `WebViewPage` at `/news/1`, `NotificationsListPage`. The add/remove realty tests should still end with the server's realty list in the expected state. The media and meter tests should pass on the shared helpers.